Several features misbehave when this form's menu is used from the main window. Choosing File > Open Image > Baseline... can load the picture as a processed image. A file that fails to open stops the program instead of showing a message. The View menu's check marks and captions, such as the Toolbar entry, go stale once toggled. Full-screen mode does not reliably cover the primary screen, where its exit button sits, and after entering it or using the floating option window, keys may not reach the full-screen window. All of these should behave correctly.

Right now the Baseline... and Processed... items share one Click handler, m_pMnuImgOpenImage_Click. It decides which kind of image to open by testing whether sender is m_pMnuImgOpenBaseImg. The main window shows a copy of this menu, so the sender is usually the copied item, not the original. The test then comes out false and a baseline request opens as a processed image. I am giving each item its own handler, m_pMnuImgOpenBaseImg_Click and m_pMnuImgOpenProcessImg_Click, and both call a shared OpenImageFromDialog with a fixed flag. That removes any dependence on object identity. I could instead compare by caption or index, but that is fragile once items are renamed or reordered. Both bindings in the designer code have to switch to the new names. Since the dialog and OpenImageFile have no guard, I am wrapping them in try/catch so an unreadable or bad file shows its message in a MessageBox instead of escaping the handler.

The same cause breaks the View menu. m_pMnuImgToolbar_Click and its siblings toggle Checked on the original items, but the user sees the copy, so its check marks never change. I am handling Popup on m_pMnuImgView. When the displayed menu opens, the handler copies Checked and Text from the original items onto the shown items by index. The copy probably carries the Popup subscription with it, so sender should be the shown menu. That needs confirming. The loop stops at the smaller of the two item counts, so a merged menu with extra or missing entries cannot throw. Matching by index does assume that the first entries line up. If the main window ever reorders them, this needs another look.

For full screen, WindowState = Maximized alone may place the borderless form on a different monitor than the primary one. The exit option window is positioned from Screen.PrimaryScreen.Bounds, so I am also setting Bounds to Screen.PrimaryScreen.Bounds. After Show, I am giving the form focus so KeyPreview and frmFullScrnForm_KeyDown receive keystrokes right away. In the option window's handler, I am switching Owner.Activate() to Owner.Focus() so that input goes back to the full-screen form after the user toggles a control there.

Tests should check the following. Opening a file through Baseline... from the main window's menu loads it as the baseline, and Processed... loads it as processed. A file that fails to load shows a message box and the program keeps running. After toggling Toolbar, reopening the View menu in the main window shows the new check state. Full screen covers the primary screen and responds to the keyboard straight away, and again after the spot-magnify control is clicked.